The native project loader keeps its connection open between calls for the wrong data source. The exemption is tied to HttpWebService, when it should belong to Access: Access needs its connection kept open, and every other source should close it after each load or scalar query. The two loaders should also follow the same rule.

Right now both Load and ExecuteScalar hand CNativeProjectLoaderHelper a close-after-call flag computed as DataSource != CDataSourceType.HttpWebService. That means HttpWebService keeps its connection open and Access closes after every call, which is the reverse of what is intended. The other native loader already compares against CDataSourceType.Access, after the rename away from ms_Access. So this class is the one out of step. I change both comparisons to CDataSourceType.Access and update the comment above Load to say so. I don't add a shared helper, because each call site is a single expression and the sibling loader writes it inline too.

The edge case is every source that is neither of the two. It still gets true, so it is still closed after each call, and only Access and HttpWebService change behaviour. A test should check that the connection stays open after Load and ExecuteScalar on Access, and is closed for HttpWebService and the other sources.